The initial export never reports group PER rate data, even when that data is present: the flag stays false in every case until normalization and baseline configuration runs later. Also, when the service resets its rates, old baseline rates stay behind on the OCR, ECAR and PER group calculators, so stale baselines can carry into later exports.

In the rate-data setup, the existing comment says both branches of the outer condition leave WehavePERgroupratedata false, and that ConfigureServiceForNormalizationAndBaseline can set it true later. So the first export never reports group PER data. The inner else branch is the path where PER group data should count as present, so I set the flag to true there. I leave the other branch alone. I also drop the comment, because it would now be wrong.

Further down, the reset block calls SetNormalizationRates(NormalizationFactor, null) and then clears WehaveOCRratedata. It never clears baseline rates, so old baselines survive the reset. I add SetBaseLineRates(null) on Ocrgroupcalcservice and Ecargroupcalcservice. For Pergroupcalcservice I add the same call, guarded by the same null check the normalization call already uses. I still need to check that SetBaseLineRates accepts null the way SetNormalizationRates does. Tests should pin down two things: the flag is true on the else path of the initial export, and after a reset no group calculator still holds baseline rates, including when Pergroupcalcservice is null.